A text-based waveform import tags the samples it reads with a seconds Y-axis, although they are voltage readings. The imported raw waveform should be typed as voltage, so it is treated like the waveforms from the other imports.

The import builds newDataPoints from the file, and when any exist it wraps them in a Waveform with AxisType.Seconds before handing that to ImportedWaveform. The comment there says probe, DUT, pulse count, attenuation and type are fixed because the file carries no such information. So the raw waveform is just the measured signal, and its Y values are voltages. Seconds describes the X axis, not the values. The Rigol CSV and range-values text imports I'm writing alongside both use AxisType.Voltage for the same kind of raw waveform, and this one should match them. The fix is only that argument. The empty-data path, where FormatMatches returns false, stays as it is.

While I'm in this file I'll drop the unused Logging and Math.Functions usings, and I'll do the same in the sibling import file. A test should import a small sample file with this script and check that the resulting raw waveform reports AxisType.Voltage with the data points unchanged.